When creating or joining a system-link session fails, the game keeps a reference to the old, already-disposed session. Callers that check networkSession for null cannot tell that creation or joining failed, and they may go on to use a dead session. After a failure, networkSession should be null.

Right now both the create path and the join path dispose the existing networkSession when it is not null, but they leave the field pointing at the disposed object. In the create path, NetworkSession.Create sits in a try block and its exception is swallowed. If it throws, networkSession still refers to the old, disposed session. The comment there says so, and it also admits that callers cannot detect the failure by checking for null. The join path has the same dispose-without-clear before it calls NetworkSession.Find. So when a session left over from an earlier online game gets replaced and the new one fails, a dead object remains.

The fix is to set networkSession to null right after each Dispose, and to rewrite the comment so it states the new guarantee. I could instead clear the field in the catch block. Clearing it at the dispose point is simpler, and it also covers the join path when no session is found, which probably never assigns the field. A test should open a session and then trigger the join flow with nothing available, for example by pressing A from the menu. It should check that the state returns to MENU and that networkSession is null.